After a worker is hired, the recruitment department panel still shows its old candidate slots even when fewer candidates remain. Also, when the advertisement is replaced, a slot's old crystal price can stay on a candidate who is hired normally. The panel should show only the candidates that exist, and each new candidate should carry its own price. Hiring must then work for that candidate.

Today the panel's refresh loops over every child of "Workers" and indexes workers[index] by sibling index, with no check against workers.Count. Every slot is assumed to be filled. When fewer candidates exist than slots, the extra slots keep stale content, or the indexing goes out of range. The price handling is also one-way. A candidate with hiredByPayingCrystals gets a PayButton added each refresh, so repeated refreshes can stack components. When a crystal-paid candidate is replaced by a normal one, the button keeps the crystal text and PayButton, and may stay non-interactable when the player lacks crystals.

My fix is to hide slots at or beyond workers.Count and skip them. I will reuse an existing PayButton rather than add another one. For a normal candidate, I will reset the text to plain "Zatrudnij", destroy the leftover PayButton and set the button interactable again. The test should cover the full sequence. The player hires and then dismisses a worker, empties their crystals and opens the panel. Candidate 3 is hidden and Candidate 2's Employ button is not interactable. After two replacements, Candidate 3 has exactly one PayButton, Candidate 2 reads plain "Zatrudnij", and clicking it employs that worker.